Code outside the sort-mark configuration folder cannot read a single saved sort-mark configuration file without first building a repository tied to a directory and a Revit category. Other tooling, such as the framing numbering, needs to load one configuration from a known file path. It should get the configuration back, or nothing when the file is not a valid configuration.

Right now SMConfigRepository has one constructor. It requires a directory and a Category and reads category.Id.Value straight away. It also requires a parameter name and the fromConfigParam flag. Its job is scanning a folder and filtering what it reads through OnAllConfigurationsWasReadFromRepository. A caller that holds only a full file path has no category to pass. That caller would have to fake a folder repository just to reuse the SMConfig deserialization. I'll add a parameterless constructor that still calls base(false) and sets no fields. I'll also make parameterName and fromConfigParam optional on the existing constructor, so folder-based callers that don't use them can drop them. Existing calls with all four arguments still compile.

For reading one file, I'll go through SerializedTypeProvider.GetObjectAndFileInfoFromFullPath<SMConfig> and return its Item with a null-conditional. An unreadable or wrong-type file then comes back as null rather than a half-filled object, and callers must check for null. I still need to look at how that provider behaves on a missing file and whether it throws. In a repository built with no arguments, GetPath returns a null directory, so such an instance must not be used for folder reads. A test should check that a valid file round-trips and that a non-config file gives null.